In the "add items to folder" dialog, opening a folder does nothing useful inside the dialog, so users cannot browse into subfolders while choosing items. The dialog should show the opened folder in place of the current one, and offer a way back to the folder the dialog started with, so users can pick items from anywhere in the hierarchy.

Right now this view's constructor registers only for SelectItemViewModelMessage through the MVVM Light Messenger. When a folder is opened, a ShowModalFolderMessage carrying a FolderVM is probably sent, but this view never listens for it. So inside the dialog nothing changes. I'll register a handler for that message next to the existing one. The handler swaps ItemsView.DataContext to the message's FolderVM. I'm not navigating a new window, because the dialog should stay open and keep its selection state. I guard the swap with a check that the view's own DataContext is an AddItemsToFolderViewModel. The same view is probably used outside the dialog, and there the message is handled elsewhere and must not hijack it.

To return to the start, I'll add an InitialFolderButton_Click handler that resets ItemsView.DataContext to addVM.InitialFolderVM. It does nothing when the DataContext isn't that view model. The XAML needs a button wired to this handler. I should also check that AddItemsToFolderViewModel exposes InitialFolderVM. A test should confirm two things: opening a folder in the dialog replaces the displayed items, and the button restores the initial folder.